When a scan runs repairs and then re-checks, a live check that still finds a fault can be reported as fixed, just because a repair in the same pass mentions its title. That hides real, current problems from the user and from support. Only rows read from the app's log, which describe past events, should be closed by a repair made in this pass. Live findings should be reported exactly as they are now. While here, the support package should be redacted once over its whole folder, not folder by folder, before it is zipped.

Today `Add` looks at every Warning or Error row and searches `repairs` for one that `Mentions` the row's title or its extra keys from `repairKeys`. If it finds one, the row is treated as closed by that repair. The lookup in `repairKeys` is only a source of extra keys, so a row that is not in the dictionary still matches by title alone. That is the fault. A live check that runs after a repair and still sees the fault gets swallowed the same way a stale log entry does. `LogRow` only adds connection rows to `repairKeys`, so the dictionary cannot tell me which rows came from the log.

I'll make `repairKeys` the marker for log rows. `LogRow` always stores the row, with `ConnectionRepairs` for connection rows and null otherwise. `Add` then closes a row only when the level is Warning or Error and `TryGetValue` succeeds. Null keys still mean a match by title only, so log rows keep behaving as before. I prefer this to a separate set of log rows, because the dictionary already exists and is keyed by the row. One thing to check: `Mentions` must accept null keys, as it did before when `TryGetValue` failed. A test should show two things. A live check row whose title a repair mentions still comes out as a Warning or Error. A log row with the same title is still closed, and a connection log row is closed by any of `ConnectionRepairs`.

In the package code I collect the top folder plus each `logs` subfolder and redact each one. Those subfolders sit inside `folder`. If `RedactFolder` walks subdirectories, which is probably the case but needs a look, the logs get redacted twice. So I'll make one call on `folder`, after `scan.txt` is written and before the MSI logs are copied. Their copy step already redacts. A test should check that a secret planted in a copied log file does not survive in the zip.